The channel colour accessor is named GetRBGColor, a misspelling of RGB, and a sampling setter is spelled SettValueSampling. The typos make the code harder to read and search, and easy to get wrong. Both methods should be renamed to their correct spellings everywhere they are called, with no change in behaviour.

The colour method on the graph channel class only returns Color.FromArgb(PenColor), so the name GetRBGColor is just a transposed "RGB". In this file it is called in two places, each when a new Pen is built for a channel's line: once in the loop that joins a day's rows to the previous day's last row, and once in the branch that disposes the old pen first if it is not null. I rename the method where it is defined and update these two calls. I also update the DataGridView cell that paints the colour column, and I fix SettValueSampling in the same pass.

I am renaming rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave two ways to do the same thing. Other callers probably exist in files I have not checked yet, so I need a project-wide search for both old names, or the build will break. Nothing changes at runtime. A build that compiles cleanly, with graph lines and grid colours the same as before, is enough to confirm it.